The Hydra export writers each spell out the timestamp format "yyyy-MM-dd HH:mm:ss" as a literal string. If that format ever needs to change, copies can drift apart and produce inconsistent Hydra input files. All writers should share one definition of the format.

Right now this writer formats each time series line as the time in "yyyy-MM-dd HH:mm:ss" with Consts.HydraCulture, then a semicolon, then the value with "F3". An empty entry is written as 0 so the series has no gaps. The format string is repeated in both branches. The time control rule converter and the spatial rain writer repeat the same literal, and the rain writer also has its "dd/MM/yyyy HH:mm" variant for MAGES V1 models. Consts already holds HydraCulture, so the natural fix is to add named format constants next to it and reference them everywhere, rather than keep a local constant in each file.

Output has to stay byte-for-byte the same. The new DateTimeFormat constant must hold exactly "yyyy-MM-dd HH:mm:ss", and the culture argument stays as it is. The value formatting with "F3" is not part of this change. A test should pin the exact line for a known timestamp, for example "2024-01-01 06:00:00;0.500", and cover the empty-value branch that writes 0.000.